The code that aggregates timeline stations, impacts and progress statistics looks up dictionary entries through a helper with an unreadable name. Other files reach the same lookup under several other names, some of which look unrelated to dictionaries. This makes the code hard to read and review, and it is easy to pick the wrong helper. I want one clearly named dictionary lookup that every caller uses. It should give back "some value" when the key is present and "none" when it is absent. The results of the calculations must not change.

Each pass in this file follows the same shape. It asks a dictionary for a key and gets back an `FSharpValueOption`, then branches on `IsNone` or `IsSome`. In the station pass, a missing key means `station[key] = (index, index)`, and an existing entry gets widened. In the interval and instant gathering, the stored lists are copied into arrays. In the impact pass, a missing activity gets a fresh `Impacts(0, 0, simulationEvent.clo, typeFlags)` and an existing one is updated. In the progress pass, an accumulator is reused or created, and the `station` entry is compared against `source.clo`. All of these lookups go through `__neced109b72586d28fcac4bd5`. Nothing about the name says what it does, so a reader has to jump to its definition to confirm it is only a try-get.

The issue goes beyond this file. Other call sites do the same lookup under `__na0737b51f2201b12c048cd47`, `tryGetValueV` and `arrGet`. The last one suggests array indexing even though the caller branches on `ValueNone`. That many names for one operation is the real cause of the confusion. So I want a single helper, `UtilFs.General.tryGetValue<K, V>(IDictionary<K, V>, K)`. It calls `TryGetValue` and wraps the result in `FSharpValueOption<V>.NewValueSome` or `ValueNone`.

I considered a softer approach: keep the old helpers and add the new name as an alias beside them. That would leave the clutter in place and invite new code to keep using the old names. Another option is to call `Dictionary.TryGetValue` directly with an `out` variable at every site. That would mean reshaping dozens of branches, each of which currently reads `valueOption.Item`. A mechanical rename keeps every branch exactly as it is, so the behaviour is easy to check.

The calls in this file are unqualified, so they resolve through something in scope, probably a `using static` of the general utilities. I still need to confirm that `tryGetValue` resolves the same way and does not collide with a method on the enclosing class. Type inference also matters here. The arguments are concrete dictionaries: `station` maps to tuples in one place and to ints in another, `output` holds `Impacts`, `intervals` and `instants` hold lists, and there is the accumulator dictionary. The compiler has to infer `K` and `V` from the `IDictionary<K, V>` interface. That should work for `Dictionary<int, …>`. Where inference fails, I will add explicit type arguments, as one of the other call sites already does.

Because this is a rename, I also need to find every remaining reference to the old names in files I have not opened yet and switch them over. The `arrGet` caller deserves a closer look. Its `inputsCache` must be something `IDictionary` accepts, and if it were an array, the call would not compile. The two helpers with unreadable names in the utility code should then be removed, or at least no longer used.

For tests, the important thing to pin down is the option semantics. A stored key must come back as `ValueSome` carrying the stored value, even when that value is a default such as `0` or `(0, 0)`. A missing key must come back as `ValueNone`, not as a default value wrapped in `ValueSome`. Otherwise the "first time seen" branches would be skipped. Beyond that, a small timeline fixture should produce the same station ranges, impacts and progress accumulators as before the rename, which confirms the aggregation passes are unaffected.